Deleting all icons from a code region leaves it in a bad state. Its rows stay in the editor, and undoing the deletion probably does not restore the commands in their original order. Deleting all icons of a method should keep the method header and empty only the code below it. One undo should bring everything back exactly as it was.

Today `RemoveAllGlyphs` opens a sync action and records one `RemoveFromIconCollectionCommand` per command, walking `IconCode.Icons` front to back. It then calls `Icons.Clear()`. Because the region owns the action, nothing passes through `Members_Removed`, so the rows and glyphs stay behind. Undo replays the steps in reverse, and each command is put back relative to its predecessor, so recording front to back probably scrambles the order. I will walk from `LastCommand` back through `PreviosCommand` instead. That way undo re-adds the first command first, and each later one lands after a command already restored.

The caller also wipes the whole `CommandToGlyph` map before the call. For a method row, that would drop mappings that belong to regions left untouched. So I stop that wholesale clear and remove each command's entry inside the loop. After clearing, if the region `HasRows`, I remove trailing collections from `RowCollection` until `StartRow` is last, then empty `StartRow`, because an empty region still starts with a row. The method-row region overrides `RemoveAllGlyphs` to forward to each child `RowRegion`, so the header survives. A test should check that a cleared region has one empty start row, that mappings outside it remain, and that undo restores the original order.